Browsing the gacha banners re-downloads a pickup image every time it comes back into view, even when it was already fetched once. Each pickup's image should be fetched only the first time it appears and then read locally from its unit's folder. This saves needless traffic and delay. The tests should also hold now that the standard content download serves more files than before.

Today the arrow-navigation test in the gacha suite records on-demand fetches, meaning entries in run.Fetched under "10/" that the server does not list in Server.Files. After three left taps and one right tap it expects "100401", "100601", "100301", "100401", "100301". The repeats show that a banner returning to view asks the server for its image again. I want each pickup fetched once and then served from its unit's folder. Only the first sightings should remain: "100401", "100601", "100301". I'll add a short comment in the test saying so. The test should pin that exact ordered sequence, so that both a missing fetch and a repeated one fail it.

The content download probably now delivers the files the battle tests used to request with "contents_download=battle", and the loading test now derives its count from Server.Files instead of a fixed five. So some "30/100…" files can show up in run.Fetched as part of that download. The result-view check must therefore only forbid "30/100" fetches that are not among the server's bundled files. It still requires that the result cards cause no extra on-demand requests.